When a camera is set to receive pictures over FTP, pressing Start/Stop in the main window can freeze the window, because the FTP server is started from the UI thread. The tests do not catch this. The only start/stop test covers a single video-file camera without FTP. The service install/start/stop/remove flow is tested only against the service-control layer, never through the window's buttons. A stuck UI thread also blocks the whole test run instead of failing. I want three things. Starting from the window must bring up FTP receiving without hanging. Both the window path and the service path must be proven to deliver FTP pictures to the server. A frozen window must fail the test cleanly.

Today the start/stop test opens the main window with camera 1001, whose source is a generated video file. It clicks btnStartStop_Click and waits for two "사진 전송 완료" lines. No camera in that window has FtpEnabled, so the FTP server is never started from the UI thread. FtpService.Start blocks on `_host.StartAsync(CancellationToken.None).GetAwaiter().GetResult()`. On the window's thread there is a WinForms synchronization context. Any continuation inside the FTP host that tries to return to that context cannot run while the UI thread sits in GetResult, so the window probably deadlocks.

The fix I prefer is to run StartAsync on the thread pool and block on that task instead. The host's continuations then never see the UI context. Making Start async all the way up would touch the scheduler and every caller. That is a much larger change for the same effect, and it would still have to be awaited somewhere on the UI thread. Wrapping the one call keeps FtpService's synchronous shape.

The test has to reach this path. I'll open the window with a second camera, 1003, with OperateHere, FtpEnabled and a password. I'll set the window config's FtpPort to a free port from DeviceJobsTests.FreePort, which I make internal. Then I click start on the UI thread. With two cameras logging, the count must filter on "[cam1001] 사진 전송 완료", or the FTP camera's lines would inflate it. Next I upload a JPEG as user "1003" through a shared FtpPut helper. I wait for "[FTP] 수신 cam1003 ← " plus the file name and a "[cam1003]" send line. Then I check that the server's latest frame is a 176×144 JPEG that differs from the one fetched before the test. That earlier frame may be null on a fresh server, so the comparison must allow for that.

A frozen UI thread needs to fail, not hang. The Ui helper currently starts a foreground STA thread and calls Join with no limit. I'll make the thread a background thread so a stuck one can't keep the process alive. I'll also join with a `sec + 30` second bound and throw a TimeoutException that names a frozen window. The update test's Assert.False(Environment.UserInteractive) guard probably loses its point once a stall inside Ui surfaces as a timeout, so I'll drop it.

The service lifecycle test in DeviceJobsTests calls ServiceControl directly and writes config.json itself. I'd rather drive it through the window, because that is what users do. The port is set in the FTP settings dialog: the dialog handler sets numPort and clicks btnOk. Then I assert that ConfigStore.Load().FtpPort holds the port, since the service reads that file. I follow lblSvc through "미설치", "⚪ 중지됨" and "🟢 실행중" as the install, start, stop and remove buttons are clicked. I check that the sc stub's binpath ends in "--service". I check that the HKCU Run value ParkingCaptureTray is `mono "<exe>" --tray` after install and gone after removal, and that the stub state directory is deleted.

Inside the running service I read service.log from its starting length with FileShare.ReadWrite. I wait for "[FTP] 서버 :port". A wrong password must throw WebException. A real JPEG must produce the 수신 line and "[1층 번호판] 사진 전송 완료", and the server must hold a new frame starting FF D8. Stopping must log "[서비스] 종료". I then delete the old DeviceJobsTests version and its Microsoft.Win32 import, and update that file's header comment.